Attachments can only be downloaded or previewed when the file sits on the web server's own disk. Many files are now kept on a separate file service, set by the FileServiceUrl appSetting, and those downloads fail. The download path needs to ask that service whether a file exists and how large it is, and then stream it in chunks instead of loading the whole file at once. Memory should also be given back after big transfers, so large attachments do not bloat the worker process.

The tools class can already upload and decrypt files, but it has nothing that talks to a remote file service. The download code I am wiring up reads a System_File row through GetFileInfo and gets back a URL and a SavePath. For files that are not on local disk, I need a way to ask FileServiceUrl whether the file is there and how big it is, and then fetch it piece by piece so large files can be sent to the browser in chunks.

I'll add IsExists, which sends a HEAD request and returns the ContentLength as fileSize. It returns false when the setting or the url is empty, or when the request throws a WebException. That covers both a 404 and an unreachable service, so the caller can fall back to the local path. I'll add FileDownload, which sends a GET with AddRange(start, start + length - 1). It takes the total size from the part after the last slash in Content-Range, or from ContentLength when that header is missing, and cuts the body down to length bytes. In both methods I join the URL the same way: trim the trailing slash from the service, turn backslashes into forward slashes, and trim the leading slash from the path. I considered just reading the whole body, but that would fill memory with large files, which is the problem I am trying to avoid.

Edge cases. HEAD may not send a length, which gives -1. The Content-Range total may be "*". FileDownload does not check whether the setting is empty, so callers should check IsExists first. Length must be positive or AddRange will fail. A test should check that a middle range returns exactly the requested bytes plus the right total. The test should use a server that honours Range, and it should also cover a missing file. InitMoney, whose name is unclear, simply forces a GC and waits for finalizers after large reads. Callers in the download page probably still need to be updated to use all of this.